In the SQL Server DAO method SynceAZTSealCode, which syncs seals made within a date range, the local SqlParameter array is named with a misspelling, "paramters". Tidy it to a correctly spelled name, as part of a wider naming cleanup of the seal-sync code, so the code reads clearly. Behavior must not change.

SynceAZTSealCode builds a query against tbl_seal. The query filters on SEAL_MAKE_TIME being at least @beginDate and less than @endDate. It binds both values through a SqlParameter array and passes that array to SQLServerHelper.ExecuteDataTable together with AztConnString. The array is called "paramters", which looks like a typo. Other parts of the same sync are getting clearer names in the same pass: the interface comments now describe seals made in a time range, and the Oracle side calls its seal-state variable sealState.

I am renaming the local to "parameters" and updating its one use in the ExecuteDataTable call. It is a local variable, so nothing outside the method depends on its name. The SQL text and the parameter names @beginDate and @endDate stay exactly as they are. No behavior changes. A test only needs to confirm that a known date range still returns the same seal rows, and that an empty result still returns early.